The test "press" command picks any active object with the given name, even one that could never get a tap: a plain sprite, or something hidden behind an open dialog. Tests therefore pass on presses that no player could make. A press should only land on something a finger can actually touch, on the topmost open dialog when there is one. When it can't, the error should say so and name that dialog.

Right now Press calls Find(name), which tries GameObject.Find and then falls back to scanning EngineDriver.AllObjects() for an active object with a matching name. It takes whatever comes first. It never asks whether the object has anything that receives input, and it never asks whether a dialog covers it. So a press on a bare sprite like node_level001/unlockedSprite goes through, and so does a press on a button that sits under a dialog. I plan to give Find an optional predicate. Both the GameObject.Find result and the scan must pass it, and a null predicate keeps the old behaviour for every other caller. Press supplies the predicate: the object needs a Collider, UIButton, UIToggle or tk2dUIItem. It must also sit at or after the last active object whose MonoBehaviours include a type ending in "Dialog", going by the order of AllObjects(). That order stands in for "opened later is in front". I'm assuming AllObjects preserves creation order, and that assumption probably needs checking.

The error message should name the top dialog when one exists, so a failure is easy to read. Some fakes will now need a BoxCollider to stay pressable: the master banner, the challenge icon and the HUD boost buttons. A test that pressed a map sprite to reach the life bank dialog should just read the screen instead. Tests should pin down a few cases. A press on an uncovered object with no touch component fails. A press on a button behind a dialog fails and names that dialog. A press on the dialog's own buttons still works.